Test setup code that drives the game through UI commands is clumsy. A single command goes through `game.Host.Execute`, and a sequence needs a hand-written foreach over an array. I want a short, uniform way to run one or more UI command lines on a TestGame, so scripted test steps read cleanly.

Right now the helper that builds a started game calls game.Host.Execute directly for the Continue click. For the field-pick and confirm steps it builds throwaway string arrays and loops over them. The loops are there because Execute takes one line, and that pattern probably repeats in other tests too. I'd rather give TestGame a params-style entry point, Play, that accepts any number of command lines and runs them in order. Then the Continue click, the field/caravan pair and the confirm pair each become one call.

The ordering matters here. UnityEngine.Random.InitState(Seed) has to stay between the caravan click and the confirm clicks, so I keep the steps as three separate calls rather than one long call. Host.Settle stays as an explicit call afterward. Play itself should just execute the lines sequentially through the host. A test should check that several lines run in the given order, and that seeded runs still produce the same outcome as before.